The tests do not yet pin down two behaviours that should hold. First, a change notification for a phrase should reach only a client that registered interest in that specific phrase. Another client watching a different phrase ID should get nothing. Second, saving a UI layout through the layout API with a column that names a field the layout does not know should be refused. The stored layout should stay exactly as it was. Both need tests so regressions are caught.

The change-notify test already opens one client that registers interest in the "Phrase" table for a given id. It opens a second client watching only "Language" and a third that never announces itself, which must get an ArgumentNullException on RegisterInterest. It then checks that the first client receives onChange with "Phrase" and the id string, and that the "Language" watcher receives nothing. What it does not check is filtering by ID within the same table. A hub that matched on table name alone would still pass. So I want a further connection that announces and registers interest in "Phrase" with a freshly generated Guid as its ID, and I want to assert that its Received list stays empty.

In the layout test, the only refusal covered now is a PUT to an unknown layout Guid, which returns InternalServerError. The case I care about is a PUT to the real LayoutID whose body has one column. That column's FieldsForColumnOrder holds a known field (LayoutFields[0]) and a random Guid. Mixing in a valid field matters: it catches code that would apply the good part and only skip the bad one. I expect InternalServerError here too, matching how the existing unknown-layout case is reported, rather than inventing a new status. The check that really counts comes after: reading the layout back via Get("Config/api/LayoutApi?layout=" + LayoutID) must give the same LayoutForColumns[0] as before. I compare the two JSON strings, which shows no partial write slipped through.

Whether the controller already validates field IDs before writing still needs a look. If it does not, it has to do so before any save. I only need to place the new checks before the view-helper part of the test, so that part still reads the unchanged layout.